In GameController, the code that finds which hole the player bar is standing on gives the grid coordinates confusing names. Both the move handling and UpdateHole take the rounded world y and call it xx, take the rounded world x and call it yy, and then compare h.x to yy and h.y to xx. A comment is needed just to explain this. The lookup should read plainly, x against x and y against y, and the hole it finds must stay the same. There is also a leftover unused local variable in the quest reroll code that should go.

Both places that look up the current hole round PlayerBarBheaviour.instance.transform.position and then search SceneGenerator.instance.holesInGame. Because of the crossed names, the predicate h.x == yy && h.y == xx really compares the hole's x with the rounded world x and its y with the rounded world y. The mapping is correct. Only the names are wrong, and the comment in the move handler exists to warn about that trap. UpdateHole has the same crossed names and no comment, so a reader there could easily "fix" the mapping and break it.

I plan to rename the locals to x and y, give each the matching world axis, and write the predicate as h.x == x && h.y == y. The comparisons then match the values they used before, so the lookup finds the same hole, and the comment is no longer needed. I considered keeping the names and expanding the comment, but the same pattern appears twice, and plain names make any explanation unnecessary. Rounding with Mathf.RoundToInt stays as it is, so positions on a half-cell boundary round exactly as they do now.

In the quest selection code, newQuest is set to QuestType.COLLECT_COINS and probably never read. I'll remove it after checking that nothing later in the method uses it. A useful test would place the bar at a position where x and y differ, for example on a hole at (2, 5), and check that both the move path and UpdateHole return that hole and not the one at (5, 2).